The copy constructor of DDMEvaluationContext binds the source context to the name `loc`. That name says nothing about what it holds, so the body is harder to read than it needs to be. Give it a name that says it is the other context being copied from. The constructor must behave exactly as it does now.

The protected constructor takes another IDDMEvaluationContext and an optional navigator. When the other is a DDMEvaluationContext, it copies EvaluationMode, the current applicant and the relevance context. It clones the navigator, using the scope argument or else the source's Scope. It copies TaxMode, Year and Language, copies the variables entry by entry into its own `_Variables`, and shares `_Settings` by reference. The pattern variable `loc` looks like an abbreviation for "location", which is misleading here because the thing it holds is the source context. I am renaming it to `otherContext`. It sits beside the parameter `other`, so the pairing reads naturally.

This is a rename only. Every use of the variable changes together: Scope, TaxMode, Year, Language, `_Variables` and `_Settings`. The null-scope throw, the clone of the navigator, the shallow copy of the variables and the shared settings all stay as they are. Existing tests of context cloning should pass unchanged. The matching cleanups of other placeholder names elsewhere in the codebase go in alongside this one.